Full token numbers built from a typed short token number need to use the office's token year and treasury code as one consistent prefix. The same lookup is wanted in every screen. A wrong prefix makes lookups miss the intended token.

Right now this page builds the prefix in two steps. It calls pso.GetFullTokenNo with the TOCode from session and takes column 0 as the treasury code, with a DBNull check. It then opens a second reader through MasterBZ().ControlMasGet, reads the tokenyear column and puts it in front. The Masters screen does it differently: it prepends DateTime.Now.Year. So one token could get different prefixes depending on where it is entered. The other audit screen and the Masters screen are moving to common.GetChallanFirstPart, so this page should use it too.

I take the first row's column 0 and column 1 with GetValue(...).ToString() and join them. That drops the second reader. A DBNull value gives an empty string through ToString. If no row comes back, dcode stays null and only the padded number remains. The seven-digit left padding stays as it is. A test should check that a short input such as "123" becomes the year, then the code, then "0000123".